The signed-up quick match test expects too much from the end of a match. It waits for the ranking window, checks its first-place tip, and then expects the ranking's count-down to send the player back to the hall, even after the player has clicked replay in the report. That does not match the wanted flow. A finished match should end in the report, which shows the score, and replaying from it should count down again. The test should check only that flow. The polling it uses to wait for a window should also be available to other tests.

Today the test has a private `Until` helper. It repeats "wait 0.5" and a `show` of a path up to 40 times until the screen contains a given text, then returns the last screen. The test uses it to wait below `FishUi` for `WAccountRanList(Clone)`, and it asserts the tip "获得本次快速赛的第1名". After clicking `WAccount(Clone)/bg/battle` and seeing `CD_Time_3`, it waits for `HallMain(Clone)` under `MainCanvas/content`. So the test requires the ranking to come up and then take the player to the hall. That conflicts with the replay the same test has just started. The end of the match should rest on the report, and the replay should stand on its own.

I'll make the test wait for `WAccount(Clone)` rather than the ranking. The score line ("wdjf" followed by the score text) is asserted against that screen. I'll drop the tip and the hall assertions and rename the test so it reads as a report that replays. The other checks stay as they are: the score is positive, `isSigned` is false, `todayTimes` is 1, and the replay costs `ReplayPrice` for the arena in gems from `StartGems`.

I won't keep a private helper here. I'll move the polling into the runner as `run.DoUntil`, which takes a command and a predicate over the output. Other tests can then wait on any condition, not only on text under a path. That change lives in the runner's file. It should keep a bounded number of tries like the old 40 so a missing window fails rather than hangs. That bound still needs a look once I write it.

The report window may show before the score text is filled in, so the predicate only gates on the window's presence. I'm relying on the score being set by the time the report is built. If it is not, the score assertion will show it. Whatever drove the ranking and the move to the hall on the game side probably changes in the other files too, and I should check that nothing else still expects the ranking after a match.